The PMU table definitions, including the A1700 user-message-text table, name table states and column types inconsistently, and several of those names do not appear to match what the framework's ENDBTableState and ENDBDataType offer. They also pull in namespaces they do not use. The tables should use the framework's own vocabulary (Created, Integer, Varchar) so the project builds and every table is declared the same way.

The EDA1700UserMessageText constructor passes ENDBTableState.opUnchanged to the ECDBTable base, and declares its columns with ENDBDataType.dbInt32 and dbStringFixLength. Apart from EDAMIDisplayDefaultText, which uses the same names, the sibling tables each use a different naming scheme: Static, Ready and ETS_NotInstalled for the state, and Int32, Int, EDT_Integer and String or EDT_String for the types. Members spelled that many ways probably cannot all exist on one enum, so I treat these names as drift from the framework, not real options. I am settling on Created for the state, Integer for the numeric columns and Varchar for the text columns, and applying that across the PMU tables. I am dropping the per-table names because keeping them would need aliases in the framework just to cover old spellings. The usings for TELLERA.DataBase, TELLERA.AppFwk.Factory, TELLERA.Schemes and TELLERA.PMU.Factory look unused once the types come from TELLERA.AppFwk, so they go. I still need to confirm nothing else in the file depends on them.

One subtlety is that dbStringFixLength suggested a fixed width, while Varchar is variable with a limit. I keep the 16-character limit on MESSAGE, but any code that relied on padding to 16 needs a look. The key flags are unchanged: USER_MESSAGE_TEXT_ID stays the only column with the key flag set. A test should build the table and check each column's type, the MESSAGE length of 16, the key column, and the Created state.